The "系统初始化" link in the main form wipes test data for any logged-in user, even one without database-operation rights. It should honour the "数据库操作" permission under "系统操作管理". Separately, the operations nav group should also offer the existing update and help items.

Right now the link handler checks whether the URL contains "系统初始化" and calls DeleteTestData straight away, relying only on that method's own confirmation prompt. The comment even says there is no module check. So a user who lacks rights to the database tools can still trigger the data wipe through this link. The neighbouring "数据库操作" branch suggests that CanAccessModule is the established gate. I'll wrap the DeleteTestData call in CanAccessModule("系统操作管理","数据库操作"), because initialization is a database operation. That is better than adding a new permission name. I'll keep e.cancel = true outside the check so navigation is suppressed either way, and update the comment to match.

I also want nbiUpdate and nbiHelp linked into nGrpOper between register and exit. I assume those items are already declared and wired elsewhere, but I should confirm that. A test should show that a user without that right clicks the link and DeleteTestData never runs, while an authorized user still gets the confirmation.